When a save to the database fails, the shared long-lived database context keeps the entities that failed. Later unrelated calls can then retry or serve those stale entities. A failed save should leave the context clean, the same way a successful save does.

Right now SaveAsync calls db.SaveChangesAsync and only clears db.ChangeTracker afterwards. If SaveChangesAsync throws, for example from a constraint violation, a concurrency conflict or cancellation through the token, the clear never runs. The tracker then holds the added or modified entities in their pending states. The context is shared and long-lived, so the next caller's SaveChangesAsync would probably try to write those leftover changes again and fail the same way, or queries would hand back stale tracked instances. One bad write could poison every call after it.

I'm moving the clear into a finally block so it runs whether the save succeeds or throws. The exception still reaches the caller unchanged. I could catch, clear and rethrow instead, but finally is simpler and keeps the stack trace intact. A test should force a failing save and then check two things: the tracker has no entries left, and a later unrelated save on the same context succeeds.